On the GALBEDOR connection-settings screen (接続構成), each channel combo box (CH0 to CH5) lets the operator assign a port. Today, nothing tells the operator when they pick a port that another item already uses. The selection is silently accepted, and two signals can end up on the same bit without anyone noticing. The day totals then come out wrong. We want a warning shown at the moment a duplicate port is chosen, with the selection still going through, so the operator can finish rearranging assignments. Choosing a port that is free should stay quiet.

Each of the six SelectionChangeCommitted handlers for ComboBoxSpecificCH0Setting through ComboBoxSpecificCH5Setting does the same three things. It reads the chosen item's text and converts it with PDAT_A2Constant.EnumByte_BitValePort. It stores the result into the matching BIT0 to BIT5 field of PDAT_A2Parameter.GALBEDORBitAssignment. Then it calls Check_DoubleBitValePort with that value and the channel index. The call's result is thrown away, so the duplicate check has no visible effect for the operator. That is the whole bug: the detection exists but nobody hears about it.

I want each handler to act on the check. When Check_DoubleBitValePort reports a clash, a MessageBox should appear with an exclamation icon and a single OK button. Its caption should be the existing NameButtonSpecificGALBEDORSetting (接続構成), which matches the screen the operator is on. For the body I need a new message constant saying the port is also assigned to another item. It belongs next to the other GALBEDOR UI strings in the constants file. Using the check in an if condition means it must return bool. I should confirm its signature, and that true means "another channel already uses this value" and not the reverse. Passing the channel index is presumably how it skips the channel being edited, so re-selecting the same port on one channel should not count as a duplicate. That is worth a quick look.

I considered putting the MessageBox inside Check_DoubleBitValePort so the six handlers stay one-liners. I prefer to keep the check free of UI, so it can be called from other places or from tests without a dialog popping up. The cost is repeating the same four lines six times, which is acceptable given the handlers are already copies of each other.

I also considered rejecting the selection: reverting the combo box and leaving the BIT field unchanged. I am deliberately not doing that. Moving a signal from one port to another usually means passing through a temporary duplicate. For example, the operator puts 主電源 on the port エラー currently uses, then moves エラー to the port just freed. Blocking the first step would make that kind of swap awkward. So the assignment still happens before the check, exactly as it does now, and the dialog is only a warning. Until the operator resolves it, two bits really do share a port. That is the operator's responsibility once they have been told.

The test should capture every message box while the handlers run. It should check both the count and the content, recording caption and text together so a wrong caption is caught. The scenario is this: select index 0 on CH0, which collides with エラー's port and must produce exactly one warning reading 接続構成 with the new message. Then set CH3 to index 4, the freed port, which must produce none. The existing assertions on the day sums afterwards should still hold, which confirms the duplicate assignment was kept and not reverted.

Beyond the message constant and the test helper for answering dialogs, nothing else should need touching. The assignment logic and the check itself stay the same. Other callers of Check_DoubleBitValePort, if any, would still need a look to make sure a bool return does not break them.